Two problems with the SQL Server helper. First, the check for whether the configured server is local goes through every data source the enumerator reports. It accepts any entry on the current PC, whatever the instance. A machine running several instances can therefore pass the check for the wrong one. Second, the version checks (at least 2005, at least 2008 R2, exactly 2005, exactly 2008 R2) crash with a raw argument error when the version can't be read. They should report the existing "Impossibile determinare la versione di SQL Server" error instead. Both need fixing.

The fallback path in the local-server check runs when the earlier check leaves `result` false. It walks the rows from `SqlDataSourceEnumerator.Instance.GetDataSources()` and sets `result` from `Due_NetUtils.IsCurrentPc(serverName)` alone. The `InstanceName` column is read, but only for the log line. So on a box with a default instance and a named one, a match on the host alone is enough. I want the instance part of `_serverName` as well. That is the text after the backslash, or empty for a default instance. I'll compare it case-insensitively with the row's instance name, treating a null instance as empty. Rows for the default instance probably come back with a null or empty `InstanceName`, so the coalesce matters. The loop also keeps reassigning `result` on every row, so a later row can overwrite an earlier match. That needs a look, but I'm not changing the loop here.

In the four version methods, `new Version(GetVersion())` throws `ArgumentNullException` when `GetVersion()` returns null. Because of that, the `ver == null` guard with its Italian message can never fire. The smallest fix is to fetch the string first and build a `Version` only when it is non-null. The existing guard then does its job. I'm keeping the four copies parallel rather than adding a shared helper, so each method reads the same as before. A malformed but non-null string will still throw from the `Version` constructor.

Tests should cover a local host with a different named instance, which must not match. They should also cover the default instance against a null `InstanceName`, a differently cased instance name, and a null version. The null version must produce `InvalidOperationException` from each of the four methods.